The contact store add-in's HTTP server checks whether any line is busy with a call by switching on the state that `line.GetState` returns. That switch still uses the old line-state names. The line-state type now follows the client's own numbering and no longer has those names, so this code no longer builds against it. The check needs to use the current states and still count every state in which a line is taken by a call. Idle and unknown lines must not count, so the add-in reports line activity the same way the rest of the client does.

Right now the switch on `state` in `IpPbx.Client.PlugIns.ContactStore.AddIn.HttpServer` lists about twenty `CLMGR_LINESTATE_*` values, from INCALL and ALERTING to HELD, CONFERENCED, DIALING, WAITING and the transfer variants. Each of them sets `rc = true`, and everything else falls to `default`. `CLMgrLineStates` now carries the client's line-state numbers, which are what `ClientLine.DispState` and `IClientLine2.GetState` actually return. So none of those names exist any more, and their old meanings don't map one-to-one onto the new values anyway.

I'll rebuild the list by meaning and not try to translate each old name. A line counts as in use when it is ringing, dialing, alerting, knocking, active, on hold, in a conference (active or on hold), transferring, or on a direct call. `lsNone`, `lsInactive` and `lsBusy` stay on the default path. `lsBusy` is a failed attempt, not a live call, and the old list had no busy case either. A simpler option is `state != lsInactive`, but that would count `lsNone`, `lsBusy` and any number the enum doesn't name (such as 1, 2, 12 or 14). An explicit whitelist keeps unknown values out, so I'll keep the switch shape.

The Datev plugin and its call-data model need the same move: `CLMGR_LS_*` and `CLMgrLSInvalid` become `lsRinging`, `lsActive`, `lsOnHold`, `lsBusy`, `lsNone` and so on. Other users of the old names in the project probably need a look as well. A test should feed each of the ten in-use states through the check and expect true. It should expect false for `lsInactive`, `lsNone`, `lsBusy`, and for an integer cast to `CLMgrLineStates` that the enum doesn't define.